Copying a leader configuration object gives a copy whose UseAngleSpecified, AngleSpecified and LandingDistanceSpecified flags are always false, even when the source has them set. The copy should keep those flags, so that a copied configuration behaves and serializes the same as the original.

The copy constructor checks for a null argument, then assigns Name, LeaderUsage, LeaderConnectionPoint, Offset, MLeaderStyle, UseAngle, Angle, UseArrow, LandingEnabled and LandingDistance from the source. It leaves out the three Specified flags, as the comment there says. Those flags probably follow the XmlSerializer "Specified" convention, which decides whether Angle, UseAngle and LandingDistance get written out or treated as set. So a copy silently drops values the source had: on save they vanish, and any code that checks the flags acts as though they were never given.

The fix is to copy each flag next to its value and delete the outdated comment. I keep the order the same and don't rebuild the flags from the values, because a default value can still be explicitly specified. A test should set each flag to true on a source object, copy it, and assert the flags carry over. It should also check that false stays false. Other copy or clone paths for this type probably need the same look.